In HttpManager's main-thread callback, the copy of the server response that gets queued for status handling is named `response2`. That name reads like a leftover and is easy to confuse with `response`. I want it named after its role so the queuing logic is easier to follow. Behaviour must not change.

Inside the Loom.QueueOnMainThread callback, the code builds a new ClientResponse. It sets httpUrl to "Status" and copies the original response's httpUrl into httpUrl2, along with message, data and status. If param has entries, it also serializes param into m_param. When the status check does not take the first branch, the object goes onto HttpEventHandle.Instance._ClientResponseQueue. The only problem is the name `response2`, which says nothing about what the object is for and sits right next to `response`. I'm renaming it to `statusResponse` because it is the status-tagged copy.

This is a local variable, so the change is just its declaration, the field assignments, the m_param line and the Enqueue call. HttpEasePost has the same block with the same name, so I'm renaming it there too to keep the two consistent. No new test is needed: the same fields are set and the same object is queued, so existing behaviour checks should pass unchanged.